The level-loading, shot-movement, tile-lookup and camera code is hard to follow because its locals have opaque names. There are cc and dd for track ends, id1, id2 and id3 for linked objects, sy, ey, sy2 and ey2 for probe coordinates, and newID for a tile that is only read. Some locals are never used, and some casts do nothing. Please rename these to say what they hold and drop the dead bits, so the next person touching platform tracks, spikeball hinges or stone steering can read it directly. Gameplay and level loading must behave exactly as they do now.

When the level is loaded, each platform tile creates an object, then walks its marker layer to find the ends of its track. A vertical track uses cc to walk rows upward and dd to walk rows downward. A horizontal track reuses the same two names for the left and right columns, with dd starting at x + 4. The spikeball block stores the spikeball, hinge and ball objects in id1, id2 and id3. It first uses cc as the hinge row and then overwrites it with y - cc to mean chain length. That reuse is the most confusing part, because one variable means two different things a few lines apart. The fireball block also calls its object id1, though nothing else is linked to it.

I'll give each value a name that matches its role. For the platform, that is platform, with topRow and bottomRow for the vertical walk and leftCol and rightCol for the horizontal one. For the spikeball block, that is spikeball, hinge, ball and hingeRow. I could keep a separate length variable for the chain, but y - hingeRow is cheap and clear, so I'll write it directly into both length fields. It gives the same value the overwritten cc gave. The edge case still holds. If no hinge is found, hingeRow ends at -1 and the hinge is placed one row above the map. I'll keep the comment but point it at hingeRow. The inverted-y note on the vertical track stays as well, because topRow still raises limitY1 and bottomRow still lowers limitY2.

In moveShots, the homing branch copies shot[i].dx and shot[i].dy into locals before steering. From what I can see, only the dy copy is read afterwards, in the sign-flip test that snaps the stone to the target height. I'll drop the dx copy and rename the other to previousDy, so the comparison reads as "before versus after steering". The collision probe names become lowY, highY, probeX, lowRow and highRow. The if/else that sets probeX has two identical branches. I'll leave that structure alone here, since changing it isn't needed for readability.

In getTileGID, newID is really the tile ID fetched from gameField and then zeroed or kept by the slope, bridge and wall rules. Calling it tileID reads better. getTileGID2 only fetches and returns the value, so it can return gameField directly without a temporary. In the camera code, mapWidth * tileWidthNew - mCanvasWidth is cast to float before it is assigned to offsetXOrig and offsetX. Those operands are probably ints, so the implicit conversion does the same thing and the cast can go. I'll check the declarations before removing it, so no float rounding changes.

Similar cleanups belong in the neighbouring files. The loop index a in objectAI becomes i. In checkInput, mTouchX/mTouchY become touchX/touchY and state becomes mouseState, and the comment about overflowing the buffers has to name the new arrays. In drawGameField, mapHeight2 becomes hiddenRows and dy2 becomes rowShiftY, the function-level i/j declarations and repeated color assignment are dropped, and the loops declare their own indices. In every case the comments that mention the old names need updating in step.

Nothing should change at runtime, so tests should compare before and after. Load a level with vertical and horizontal platforms and check limitX1/limitX2 and limitY1/limitY2. Check the spikeball's startPos and the matching chain length on both spikeball and ball, including a column with no hinge. Check that a homing stone still levels off when its dy sign flips. Check getTileGID results on slopes, bridges and walls, including tileDiffX and tileDiffY. Finally, check the camera offset at the right edge, including on a map narrower than the canvas.